Right now the background position lookup started by GetPositionInfo reads the map control and writes DeviceManage.DictAllDev[devID].Position from a worker thread. That cross-thread access to the control and the device data can misbehave. The lookup should run on the UI thread, and GetPositionInfo should still return an empty string at once.

GetPositionInfo calls StartGetPosThread and returns "" at once. The real work happens in ThreadWorkGetPos, which takes the string array of device ID, longitude and latitude. According to the comments, it reads the map control and stores the result in DeviceManage.DictAllDev[devID].Position. Because all of this runs on a worker thread, it touches a WinForms control from the wrong thread. That is the cause of the trouble.

The smallest fix is to marshal inside ThreadWorkGetPos itself. If InvokeRequired is true, it re-enters itself through this.Invoke using a ParameterizedThreadStart delegate with the same param, then returns. The thread start code can stay as it is. I want the synchronous Invoke so the worker waits until the lookup is done. I wrap the call in try/catch so that a form that is already disposed or closing does not crash the background thread. The lookup is simply dropped in that case. The comment on GetPositionInfo needs to say the write now happens on the UI thread. A test should check that Position is set on the UI thread and that closing the form during a lookup throws nothing.